The modules use the shared coordinate and feature enums inconsistently. One screen uses CoordinateType.Geo, another Geographic, a third geographical. Feature kinds and units are spelled Point, UTMPoint, RDPoint, DateTimePoint, degrees, meter and degree. The shared vocabulary is now short lowercase names: geo, utm, rd, xyz for coordinates; geo, utm, rdnap, gktm, na for feature kinds; deg and m for units; crs for reference-system features. This view, which handles Geo, UTM and RD input, must move to that vocabulary so it builds. It must also keep describing its points, CRS steps and batch target type and unit correctly.

This view builds features in three ways. For the selected input type it creates a point feature. For a valid PointOfTime it adds a date feature. For a conversion it builds start and target CRS features. It keys everything off SrcField.TypeOfCoordinate, compared against CoordinateType.Geo, UTM or RD. The point feature is then built with PcxFeature.SpecialType.Point, UTMPoint or RDPoint, with degrees for geographic points and meter for the projected ones. SetGeoInput, SetUtmInput and SetRDInput assign the same CoordinateType members. GenerateGeoInput, GenerateUTMInput and GenerateRDInput create their start and target as FeatureType.Coordinates with SpecialType.DateTimePoint, even though those objects only carry a coordinate reference system.

The shared enums are moving to the lowercase vocabulary, and the other module views are being brought onto it at the same time. The old member names in this file probably stop compiling once the library changes. Beyond the build break, the old names were misleading. Tagging a CRS object as DateTimePoint says nothing true about it. The other views used spellings of their own for the same concepts, such as Geographic, geographical, CommonFeature and degree.

The mapping here is direct. Geo, UTM and RD become geo, utm and rd. Point, UTMPoint and RDPoint become geo, utm and rdnap; rdnap fits, because GenerateRDInput already calls CreateCoordinateReferenceSystem with "rdnap". The units degrees and meter become deg and m. Every start and target that only holds a CRS becomes FeatureType.crs with SpecialType.na. That matches how another view now builds its ETRS89 step, replacing gpState and currentState. The date feature target built alongside PointOfTime is also SpecialType.na, because no specific kind applies to it. I could add aliases in the library or keep the old names as obsolete members. That would let the inconsistency live on, though, and the point is a single vocabulary, so I am renaming the call sites instead.

One edge case needs care. The batchflags elements targetType and targetUnit receive the enum value directly, so the XML text changes from "Point" and "degrees" to "geo" and "deg", and likewise for UTM and RD. Whatever reads that batch XML probably matches on these strings. It still needs a look to confirm it accepts the new names, and it is probably among the other files changing in this effort. The trxCode values stay Module.Id * 10 + 0, + 1 and + 2, and the nested branches and IsValidPoint guards keep their logic. Only the enum references change.

The sibling views need the same treatment, and in places it fixes meaning, not just spelling. One view built a geographic point with metricUnit.meter, and it becomes deg with SpecialType.geo. Another maps its projected points to gktm. Its Coordinator fields become utm, replacing cartesian, and a third view's become xyz, replacing ChartXYZ. Anything else that switches on these enums, including the Coordinator control and any serializer, still needs a look for the same renames.

A test should check, for each of geo, utm and rd, that the generated batch has the expected targetType and targetUnit text. It should also check that the point feature carries deg for geo and m for utm and rd. Another check should confirm that CRS start and target features serialize as crs with na. Finally, template mode and the PointOfTime path should still produce the same number of features as before.